In the sales badge form, when saving fails, the error message appears but the dialog still closes as if the save succeeded, and the user's input is lost. On a failed save the form should stay open so the user can fix the data and try again.

Right now the save-and-close handler disables butUlozit and butUlozitAZavrit, calls SaveItem, and then sets DialogResult to OK. SaveItem catches any exception itself and only shows a MessageBox with ex.ToString(). The handler never learns that the save failed, so it closes the form with OK anyway. I could make SaveItem rethrow or return a bool, but other callers probably rely on its void, self-handling shape. That needs a look before I touch its signature. A private saveFailed field on the form is less invasive. The catch block sets it to true, and the handler resets it to false before calling SaveItem.

If the flag is set after the call, I re-enable both buttons and return before DialogResult is set, so the user can retry. Resetting the flag on every attempt matters, or one earlier failure would block later successful saves. A test should cover two cases. If SaveItem throws, the dialog stays open with both buttons enabled. If a retry then succeeds, the dialog returns OK. The plain save button's handler may need the same re-enable treatment, which still needs checking.